Today the IP tool's network sweep always scans the /24 network of this host's first IPv4 address. There is no way to point the sweep at a different network. That matters on machines where the host's own network is the wrong target, or where the sweep has to stay on this machine's loopback network. The sweep base should be configurable, and it should fall back to the host's network when nothing is configured.

Right now GetSystemNetworkGateway looks up the host name through Dns and takes the first IPv4 address. It turns a.b.c.d into "a.b.c.0" and returns null when there is no IPv4 address or resolution fails. The target is fixed by whatever network the machine happens to sit on. I'll read the IpToolSweepBase setting first. When its trimmed value is non-empty, I return that value and skip the DNS lookup entirely. Only an empty setting keeps the old host-network behaviour. Checking at the top of this method means every caller picks up the configured base without being touched.

Edge cases are whitespace-only values, which should count as empty, and leading or trailing spaces, which should be trimmed. The setting probably needs a default, likely this machine's loopback network, and that still needs a look. Nothing here validates the address format, so a malformed value passes straight through. The doc comment has to describe the new precedence. Tests should pin three things: a configured value is returned trimmed, a blank value falls back to "a.b.c.0", and null still comes back when resolution fails.